The job tests carry short catalogue codes in their names and class summaries, such as P1_, P4P6P7_, A1–A2, I1–I7, S1–S6 and U1–U8. Those codes refer to a numbering scheme that the test code itself never explains. They make the names longer, they go stale whenever the jobs get regrouped, and a reader has to decode them instead of just reading what the test does. I want every job test named only by the behaviour it checks, and each summary to describe its area in words without the code ranges. No test's behaviour should change.

Today each test class in the job suites has a summary comment that lists a range of codes, for example "Publishing (P1–P3) … order reports … (P4–P7)". Each [Fact] method starts with one or more of those codes joined together ahead of a descriptive name, such as P4P6P7_ImageReportSharedWithItsProofThenEditedAgain or S1U8_LogOutEndsTheSessionAndTheNextStartStaysSignedOut. The descriptive part already says what the test checks. The prefix only points to an outside list, and nothing in the test code ties it to anything. Some prefixes cross suites, like U8 inside a settings test, so they don't even map cleanly to the classes they sit in.

My plan is to strip the prefixes and leave the descriptive remainder exactly as it is, and to drop the parenthesised ranges from the summaries while keeping their wording. Going further and renaming tests into a new scheme would add churn and invite arguments about naming. Moving the codes into xUnit traits would keep the scheme alive, and the point here is to stop depending on it.

I need to check that no two methods in the same class end up with the same name once the prefixes are gone. The methods that share a prefix look distinct after stripping, for example SubmitNeedsThreePhotos… versus PublishAnImagePost…, but I'll confirm it across all the suites, including the files I'm changing alongside these. I should also search the project for any filter, script or doc that selects tests by these method names or by code, since those would silently match nothing afterwards. Helpers such as Pictures, Shoot, SignIn and the cross-class call to WalletPayJobsTests.TestUser stay untouched. Test bodies don't change, so the only thing to confirm is that the suites still compile and the same number of tests run and pass.